The calibration view's setup and perform-calibration pages have no automated coverage. Three behaviours need it. The schedule date and time convert to and from seconds since 2000. The low and high standards are shown a thousandfold for measurement units 2 and 3 and convert back on entry. The ISE instrument types get millivolt captions and the offset and slope rows. On the ISE path the perform group is also resized when it should be moved below the results group, so the page layout comes out wrong. Both conversion directions and the layout should be pinned down so these regressions get caught.

The test class holds theories for the helper validators, such as ValidateTime, which fixes Constants.intTimeFormatValue to 0 first. Nothing exercises the Calibration view itself. A companion test file will provide a way to open the view in a host over a connected session, optionally with one device item preset, plus a helper that reads the caption label of a label-text-unit box. I want these theories next to the helper tests, calling into that companion. The file then needs the WinForms, DTM500 library and Telerik usings for GroupBox, DTGLabelTextUnit and RadTreeView.

For the schedule, the DATETIME item is seconds since midnight on 1 January 2000, so "01/01/2000 00:01" must give "60". I also cover a leap day in 2024 and a date late in 2037. The reverse direction is the trap. If I only write DATETIME back with the same value, the date and time items could simply keep what I set a moment earlier and the test would pass for nothing. So I first push "86400" through DATETIME to move them off, and then write the real value and compare the pair. I still need to check whether the date text depends on a static format setting that another test might leave changed.

For the standards, units 0 and 1 show 0.25 unchanged, and units 2 and 3 show 250. I set the stored LOW_STANDARD and read its display item. Then I go the other way through HIGH_STANDARD_DISP, so each direction is tested on a different item and a shared bug cannot cancel itself out. The unit has to be on the device before the view opens, which is why I open with MEASUREMENT_UNITS preset rather than setting it later.

For the ISE layout, types 1, 3, 4 and 9 count as ISE, and 0, 2, 5 and 14 do not. I switch to the "Perform calibration" node before changing INSTRUMENT_TYPE, probably so the layout code runs against the visible page. I check the three captions ("mV low", "mV high", "Probe" versus "Optic low", "Optic high", "Detector") and the visibility of txtMvoffset and txtslope. The geometry follows the comments in PerformCalibrationISE. The time row sits 6 pixels below whichever row is above it: the offset box for ISE, the gradient row otherwise. grpColorCalib's height ends 6 pixels below the time row. grpPerformCalibration's top sits 9 pixels below the results group. Today the ISE branch assigns grpPerformCalibration.Height there instead of Top, and that is the bug this assertion should catch, so that line changes to set Top. The else branch needs the same check.

Comparing results.Height with time.Bottom + 6 is deliberate. The time box lives inside the group, so its Bottom is in group coordinates, and the two values are directly comparable. Everything else compares positions within the same parent. Asserting tuples keeps each case to one failure message showing all the values together.